Two local variables in the data-processing code have names that say nothing about what they hold. One is `alt`, which holds the weekly address built for `ktr.Item`. The other is `mux`, which holds the row chosen by `PickCalcOrCorrection` when correction records are built. Readers have to trace each one back to understand the code. Give both variables descriptive names, and keep behaviour exactly the same.

In the else branch that fills `ktr.Item`, an `AddressType` is built from the weekly-address fields: `Address1WeeklyAddress`, `Address2WeeklyAddress`, and the country resolved through `Tools.GetCountryFullName` from `CountryWeeklyAddress`. That object is stored in a variable called `alt`. The name is unclear and hides that this is the weekly address, so `weeklyAddress` fits better. Further down, in the loop over rows, `PickCalcOrCorrection(item, canton)` returns either a row or null. The existing comment says a null result means the row belongs to another canton with no matching synchronized correction, and that row is skipped. The returned row is kept in `mux`, and its Canton, Code and QstPredefCat fields go into the new `CorrectionRecord`. `pickedRow` describes that role directly.

This is a rename only. Both variables are locals, so I only need to update their uses inside each block: the assignment to `ktr.Item`, the null check, and the three field reads. No other file is affected. I leave `Month` and the `item_month` comparison alone, because they still read from `item` and not from the picked row. I also keep the null check as it is, because that check is what makes a skipped row leave `lastMonth` unchanged. The existing tests only need to keep passing. No new test is needed, because the output must be identical.